When a CWR file has an INS record that sits outside its instrumentation block, for example because a stray record earlier in the transaction breaks the hierarchy, INS field validation throws a NullReferenceException instead of finishing. One misplaced record should not abort validation of the whole file. The parser should validate such an INS without failing. It should skip only the checks that need the enclosing work or the IND siblings, and still run the checks that depend on the record alone. The same applies to other detail records that look up their parent.

In FieldLevelValidation, the INS record gets its parent with an `as` cast to InstrumentationInformation, then asks for that parent's parent as Transaction_Work. If the INS is not inside that block, `parent` is null, and `transactionParent` probably is too. Nothing checks for this. The SER check reads `transactionParent.TransactionHeader` and the warning-7 check reads `parent.IND_InstrumentationDetails`, so either one throws.

I don't want to reject a misplaced INS or throw my own exception. The goal is to keep validating. So I guard each check that depends on the hierarchy. The SER check runs only when `transactionParent` is non-null. The IND-plus-description check uses `parent?.` on the count. A null count compared with `> 0` is false, so the message that reads `parent.IND_InstrumentationDetails.Count` is only built when `parent` exists. The SER branch also reads `parent.IND_InstrumentationDetails`. That is only safe if a non-null `transactionParent` implies a non-null `parent`, so I still need to check how GetParent treats a null argument. The existing comments about the failed cast should now describe the stray-record case. COM, SPT and SWT have the same pattern and get the same guards.

A test should build files where an inserted NPA pushes later records outside their blocks. It should then assert that the parse logs zero errors. I still need to confirm that the chosen files actually contain a stray INS. The test should also check that checks which don't depend on the parent, such as SPU-32 on an SPU that is no chain's first record, still fire when expected.